In the idle-wait logic of RoleAction, the random idle choice is held in a local variable named `temp`. That name says nothing about what the value is, and the comment above it refers to it by that name too. Rename it so the code reads clearly, with no change in behaviour.

When `_waitCount` exceeds 9, the method picks a value with `UnityEngine.Random.Range(1, 4)`. Because the int overload excludes the upper bound, that value is 1, 2 or 3. The method passes it to `_animator.SetInteger(ActPara, ...)` and then sets `_playOtherWait` to true in each of three separate equality checks. The local is called `temp`, which hides that it is the chosen idle animation index. The comment just above also names `temp`, so a rename has to update the comment as well, or the comment goes stale.

I'm calling it `idle`, which matches its role, and keeping this purely a rename. The three `if` branches all set the same flag and could collapse into one. The mixed tabs and spaces on the last branch are also inconsistent. Restructuring either one belongs in a separate change so this one stays behaviour-neutral. The name is local to this block, so nothing else needs to change. There is no new behaviour for a test to pin down, and every value from 1 to 3 still sets `_playOtherWait`.